Selecting the Subroutines node itself, with no named table, does not bring up an editable table. The grid just keeps whatever data source it had before. Users need to add unnamed global expressions there right away, the same way an import creates that table, without first importing anything.

When the selection changes, the code sets the title to "Subroutines" and looks up the table with Tables.GetExtendedGlobalTable(parameter). Only when that returns a table does it rebind globExpGridView: it sets primaryKeyHashTable to uniqueIDPKTables.globalControlExp and does the rest of the setup. If no table comes back, the grid keeps its earlier data source and key tables. For the Subroutines node the parameter is empty, and the unnamed table probably exists only once an import has made it. On a fresh project, clicking the node therefore leaves stale data showing.

The fix is to create the table on first use. When the lookup returns null and the parameter is null or empty, I build a new ExtendedGlobalTable("") and register it through Tables.Add on Tables.extendedGlobalExpList. The existing binding branch then runs unchanged. Named tables that are not found keep today's fallback, because making a new table for an arbitrary name would be wrong. I still need to check that the import looks up this table by the same empty name, so it reuses the one created here instead of adding a second one. A test should cover two things: selecting Subroutines on an empty project binds the grid to exactly one unnamed table, and selecting it again adds no further table.